Three things in the local database need fixing. A saved login stores the password exactly as typed. Replacing the plate template catalogue renumbers every custom template, so printer calibration saved against a custom template stops matching it. The seeded "Brararia Demo Template" belongs to no user, so the signed-in user may not see it. I want only a derived form of the password kept, custom template ids to survive a catalogue refresh, and the demo template to belong to the current user.

Right now `SaveUserCredential` upserts a `UserCredential` whose `Password` is the raw string. I'll store a salted PBKDF2 value instead, with the salt and hash joined with a colon in Base64. An empty password, which acts as a clear, stays empty. Anything that reads the credential back and compares it to a typed password probably does a plain string compare, so I still need to look at those callers. In `ReplaceAllPlateTemplates`, custom templates are re-inserted with `Id = 0` after the new catalogue goes in. LiteDB then hands each one a fresh id, which breaks anything keyed on the old id. Remapping the calibration records would spread the fix across every store keyed by template id. It is simpler to keep the old id and only reset it to 0 when `FindById` shows the new catalogue already uses it. The comment above the insert needs rewriting to match. The demo registration template is seeded without `OwnerEmail`, so I'll set it from `GetCurrentUserEmailInternal(db)`.

The tests should check three things. The stored password is non-empty and does not contain the original text. A custom template keeps its id after the catalogue shrinks to a set that no longer uses that id. After seeding, the signed-in user gets exactly one registration template, the demo one.